In the data cleanup dialog, the "older than one week" selection (and likewise "older than today") does not work when the machine runs under a non-English date format such as German. The runs that should be marked for cleanup are not picked out correctly. The selection needs to behave the same under any regional setting, so that only runs last modified more than seven days ago are selected. A regression test should cover the German case.

In the cleanup dialog, SelectOlderThanToday and SelectOlderThanOneWeek take DateTime.Now, subtract one day or seven days, and format the result with a plain now.ToString(). They wrap that in # delimiters and pass it to SelectRows as a filter such as "[LastModified]<#...#". A filter date literal between # signs is read in a culture-independent, US-style form. The plain ToString() uses the current thread culture instead. Under de-DE it produces day.month.year with dots, which either fails to parse or gives the wrong date. So the week filter misbehaves on German systems. The fix is to format with CultureInfo.InvariantCulture in both branches. That gives the month/day/year layout the filter parser expects. I am not rewriting the comparison as a parameterized or LINQ filter, because SelectRows takes a string expression and the invariant-culture format is the smallest correct change.

The test should set up two run directories, OLD.D and NEW.D, and import each one. It should set OLD.D's last write time ten days back, then open the dialog through the DataCleanup command. Under de-DE it sets cbSelection to index 6, which is presumably the one-week entry. It then reads the Selected column from the grid's bound rows and expects exactly "OLD.D". The culture must be swapped on the dialog's own thread and restored in a finally block, and the dialog cancelled there too, so a failure does not leave the fixture hanging or pollute other tests.